When the OMS connection-state read fails but the operational-state read then succeeds, the node still gets updated. That applies a stale or empty connection state alongside a fresh alarm state. Node updates should happen only when both reads succeed, so the two states stay consistent.

Right now the code calls oms.GetConnectionState and then oms.GetOperationalState, and both write to the same result out-parameter. The second call overwrites the outcome of the first. Because of that, the single result.Success check before the states are applied only reflects the operational-state call. A failed connection-state read goes unnoticed as long as the operational-state call succeeds. The comment above the check even admits that only the operational-state result is checked, which contradicts its own claim that both states are applied together or not at all.

I'll gate the operational-state call on the connection-state result and initialise alarmState to null, so it is definitely assigned when that call is skipped. The existing result.Success check then covers both reads without a second result variable. Skipping the second call also avoids a needless OMS round trip after a failure. I'll update the comment to match. A test should stub GetConnectionState to fail and confirm that GetOperationalState is never called and the node is left unchanged.